The hand-written binding wrappers for the Java activities and the number picker no longer reliably refer to Android's View class. They write `View` unqualified: in the interface lists such as `View.IOnClickListener`, in the `GetObject<View>` calls inside the native callbacks, and in the parameters of `OnClick`, `OnItemClick`, `OnFocusChange` and `OnLongClick`. In our namespaces that short name can be ambiguous or resolve to the wrong type. Every one of these places should mean `Android.Views.View` without doubt, so the project builds cleanly and the click, item-click, focus and long-click callbacks keep matching their registered Java signatures.

Right now `ActivitySelectInstall` implements `View.IOnClickListener` and `AdapterView.IOnItemClickListener`. Its static marshalling methods `n_OnClick_Landroid_view_View_` and `n_OnItemClick...` turn the native pointer into a managed object with `Java.Lang.Object.GetObject<View>`. The public `OnClick(View p0)` and `OnItemClick(AdapterView p0, View p1, int p2, long p3)` take `View`. All of these depend on plain name lookup, probably through a `using Android.Views;` at the top of the file, to find Android's view type. The `Register` attributes already spell out `android/view/View` in their JNI signatures, so the managed side has to be exactly that class.

The trouble is that `View` is only a short name. From inside `Com.Pelvotor.Pppay`, or `Com.Pelvotor.Pppay.Util` for the number picker, C# checks the enclosing namespaces before it looks at using directives. Any type or namespace called `View` that becomes visible there would shadow or clash with the Android one. That could make these wrappers stop compiling or bind to the wrong type.

I considered adding a `using View = Android.Views.View;` alias. An alias at file level still loses to members of the enclosing namespaces, though, so it does not fully solve the lookup problem. A fully qualified `global::Android.Views.View` cannot be captured by anything, and it matches the `global::`-prefixed style already used in generated bindings such as `IterableAxis`.

The same edit belongs everywhere `View` appears bare. That covers the class base lists and each callback and method in `ActivitySelectInstall` and `ActivityPayResult`. In `CustomNumberPicker` it covers `IOnClickListener`, `IOnFocusChangeListener` and `IOnLongClickListener` with their methods. `AdapterView`, `TextView` and `Activity` stay short; they are probably unaffected, but I should still check them. The JNI signature strings and argument handling stay as they are, including `p3` remaining a `long` to match `J`. A test should pin down two things: the project builds, and a click or item click from Java reaches `OnClick` or `OnItemClick` with a real `Android.Views.View`.